Three enemy-wave bugs. First, a run resumed at wave 15 never gets meteors, even though meteors unlock at wave 15. Second, the stored elemental "probability" is a 0–1 fraction, but the wave code compares it against a roll of 0 to 99, so elementals almost never appear. Third, boss waves spawn only the boss with no rows of ships. Each should behave as designed.

The resume path starts features that unlocked at earlier waves, but it checks `WaveCounter > 15`. Wave 15 is itself the exact trigger wave, and the exact-wave triggers in CreateShips will not fire on resume. So resuming at wave 15 falls through the gap. The fix is to make the check `>= 15`.

The elemental roll has a similar mismatch. `Random.Range(0,100)` gives 0 to 99, and it is compared directly to `PlayerPrefs.GetFloat("probability")`. Since that value is stored as a fraction, a setting of 1 should always give an elemental, but now it only does so on a roll of 0. I'll scale the stored value by 100 rather than change how it is stored, because the stored meaning is the fraction. The same comparison appears in two places, and both need the fix. The test that sets the value to 100 becomes 1.

On a boss wave, the branch raises enemy damage and calls CreateBoss but never creates rows. I'll call CreateShips right after CreateBoss so the boss arrives together with its escorts.

Tests should check these cases:
- Wave 10 has one boss and three rows.
- Opening at wave 15 produces a meteor soon after.
- A probability of 1 at wave 3 yields an elemental and no rows.